The main form's code carries a lot of leftover clutter that makes it harder to read and maintain. It builds throwaway objects just to compare types. It keeps dead exception variables and null initialisations. Its names are vague or misleading: `a` for history lists, `parentName` for a file's own name, snake_case icon locals, and an `_Opening_1` handler suffix. It also calls `.ToString()` on something that is already a string. I want this cleaned up so the code reads plainly, with no change to behaviour. That covers grid editing, history handling, template renaming, file timestamps and the template browser.

Throughout the main form, the code uses idioms that work but hide what it means. `dgvProject_EditingControlShowing` creates a `DataGridViewComboBoxEditingControl` only so it can call `GetType()` on it. `dgvProject_CellValidated` and `dgvProject_CellValidating` do the same with a new `DataGridViewComboBoxCell`, then reassign that variable to the real cell. Each of those allocations is pointless, and the editing control is a real WinForms control. Comparing against `typeof(...)` directly says the same thing with nothing allocated. Inside the branch I can declare the combo variable where it is first assigned. I am keeping the exact-type equality check and not switching to `is`, because `is` would also match subclasses, and I don't want to change behaviour in a cleanup.

Naming is the next problem. The history code in the cell-end-edit path and in `refreshParameters` calls its list `a`, so I'll rename it `historyList`. In `refreshParameters` the loop copies each item into a temporary `s` and then adds it. Adding `param.historyItems[j]` directly does the same. In `renameTemplateFiles`, `parentName` actually holds the current item's own file name, which misleads anyone reading the recursive rename logic, so it becomes `itemName`. The tree-building loops use `parentName` for files too, and there `fileName` is the honest name. `generic_icon` and `folder_icon` become camelCase to match the rest of the file.

`renameTemplateFiles` also has dead state. It declares `dir` and `newPath`, but `dir` is only used as a second "new path" in the variable-replacement branch. I can reuse `newPath` there and drop `dir`. That is safe because each branch assigns `newPath` before reading it, and the log message and the `Directory.Move`/`File.Move` targets stay identical. The up-front null assignments, the `fileNames = null` at the top of each pass, and the `Exception ex = null` paired with `catch (Exception e) { ex = e; }` all go away. The catch binds `ex` directly. `frmMain_Load` has the same `exception` variable pattern and gets the same treatment, and its log and console text stays the same. `renameSettings == true` reduces to `renameSettings`.

The remaining changes are small. `Application.ProductVersion` is already a string, so `.ToString()` is noise. The `i = (i + 1)` increments in the registry history-clearing loop and in `updateFileTimestamps` become `i++`. The delimiter array becomes an initializer with a single comma, so the split of `defaultVal` does not change.

One change reaches outside this file. Renaming `cxtTemplate_Opening_1` to `cxtTemplate_Opening` breaks the wiring in the designer file unless the `Opening` subscription there is updated to the new name as well. The two edits have to land together or the form won't compile. I should also search the project for any other reference to the old name, though I expect none.

For verification, nothing here should change observable behaviour, so tests should pin down that behaviour. Typing a free value into a non-popup parameter cell should still switch the combo to `DropDown` and keep the value after validation. History should still append a non-empty value only when it is absent. Template rename should still replace "template" case-insensitively, for example "Template Notes.txt" becoming "Promo Notes.txt". Names whose variables resolve to an empty string should still be deleted. The template context menu should still flip its "Set as &Default" text when it opens, which confirms the handler is still attached.